The test for fetching new messages assumes server message IDs start at 1 with no gaps, so that the number fetched equals the last ID. When the server's numbering starts elsewhere or has holes, the test fails even though fetching works. It should check only the fetch behaviour itself.

Right now NewMessagesAreFetchedOnceAndARegisteredMessageComesBack stores the result of MisatixMessage.GetNewMessages() as count. It then asserts that GetLastMessageID() equals count, and later that it equals count + 1. That only holds if the server's IDs are exactly 1..n. This has nothing to do with whether new messages are fetched once and a registered one comes back. Deleted rows, an identity seed that does not start at 1, or data left by other tests would all break it. I could reset or reseed the server table so the numbering is known, but that is heavier and could disturb other tests that share the data.

Instead I separate the two concerns. The first fetch must return more than zero, and an immediate second fetch must return zero. After that, I read GetLastMessageID() into last, whatever value it has. After SaveToRemoteDataBase(), exactly one new message must arrive, and the last ID must be last + 1. This still assumes the server hands out the next ID to a newly registered message. That is the behaviour worth pinning down.